When a farm has sloping land, the ranking tool still gives the nitrogen-fixing crop (feature 2) a Management score of 0, as it does on a flat farm. A user who marks a field's slope as "Sloping" in the land manager should see the crop's shipped Management value of 1 reach its ranking rows, so the ranking reflects the real site conditions.

Today the ranking calculation leaves feature 2's Management score at 0 whatever the land's slope. The slope of a piece of land is not something the ranking can condition on yet. The other test file shows that the example template's parameter list gains "Slope" after "Buffer strip context", so slope becomes a parameter the crop's scoring can depend on. I keep it as an ordinary per-land parameter entered in the land manager's single-value grid. I don't special-case it in the ranking code. That way the existing path from land parameters to the ranking applies unchanged. How the shipped value is conditioned on "Sloping" still needs a look in the template data.

The test builds a group "Fields" and a land "Clover" carrying feature 2. It opens frmLandManager and selects the land node. It sets the "Slope" row of DGV_Single to "Sloping" and calls manual_save. The "No" answer dismisses the prompt about areas not being set. Then it opens frmRankFeatures and clicks calculate.rcc. It asserts that the Ranking rows for FID 2, TID 0, IID 3 are min, average and max, each with value 1. This pins down that a sloping farm gets the crop's score of 1 and not the flat-farm 0.